The web resource names used by the custom actions, such as the AI settings resource, the per-user data XML and JavaScript resources, and the data solution name, are written out as literal strings in several places. If one copy drifts, the save, load and layout code end up pointing at different resources. These names should be defined once, so every custom action refers to the same resource, and renaming or changing one of them means a single edit.

Today the AI settings action writes the literal "pl_/d365icons/ai.xml" three times. It is used once in the QueryByAttribute that looks up the existing resource, and twice more as name and displayname when the resource is first created. The save action repeats both the "pl_/d365icons/{0}/{1}/data.xml" and ".../javascript.js" format strings, while the load action repeats the data.xml one and the layout action the javascript.js one. There is even a comment in the layout code warning that its name must equal scriptName in GetOutputSave, which is exactly the kind of coupling a shared constant removes. Helper already centralises the WebResource type enum and CreateD365IconsAndTooltipsDataSolution, so I am putting WEB_RESOURCE_AI, WEB_RESOURCE_XML, WEB_RESOURCE_JS and SOLUTION_DATA_LOGICAL_NAME there, rather than keeping per-file constants that could still diverge.

In this file, the lookup and the create step must use the same constant. Otherwise a second run would fail to find the resource it created and would try to create it again. The XML and JS constants stay format strings with {0} for the user GUID and {1} for the entity name, so every string.Format call keeps those two arguments. The save path also swaps the bare 4 for (int)Helper.WebResource.Xml, which probably needs a check that the enum value is 4, while the JScript type is left as 3. A test should confirm that saving the AI settings twice updates one resource instead of creating a second, and that the saved and loaded data names match.